The guild helpers in the Activities code send their requests through classes named only by a number, such as SimpleRequest1700 or SimpleRequest1747. From the call site you cannot tell which guild action each one sends, so reading or changing the guild flow means opening every request class. The request classes should have names that say what they ask the server for, with no change in what is sent.

Each SendGuildRequest method here is a one-line wrapper around a numbered class in ZoneRequests. The I, K, T, U, T2, S2, U2 and V wrappers call a parameterless Send on SimpleRequest1700, 1730, 1741, 1745, 1739, 1724, 1743 and 1747. SendGuildRequestQ passes its two ints to SimpleRequest1720.Send. The wrapper names are just letters, so neither layer says which guild action is sent. Comments on the request classes are sparse and sometimes do not match the purpose: the 1700 class says it fetches all mail, even though it serves a guild-list wrapper. I am renaming the request classes after their purpose, such as GuildListRequest, QuitGuildRequest and DismissGuildRequest. Renaming the request classes once fixes every call site, and the numbered-to-named rename is also being done for arena, conquest tower and black market requests elsewhere.

I am leaving the letter-named wrappers alone for now. Renaming them would touch every UI caller, and that needs its own look. In this file the only change is the class each wrapper calls. Every signature stays the same, including the two-int Send on the quit request, and the Send bodies are meant to stay as they are. Any other references to the old names in the project need a search, because the old classes will no longer exist. A test should do what the arena store test already does: call each renamed Send and check that the outgoing message ID matches the one the numbered class sent.